The Google contact plugin's card-writing code does not build against the shared card model. It uses field, category, favorite and status names that are not the ones the model defines. The other plugin files use different names again, so the same concept (a favorite card, a read card, an extended Google field) is spelled several ways. The wanted outcome: the code that writes cards to Google compiles and uses the model's names consistently. It should write the favorite and read/unread bits and the [ppext2]–[ppext7] properties so that the reading side maps them back to the same card fields.

The code that writes a card to a Google contact refers to a family of enum members that the card model does not recognise. Examples are FI_EX_PlusProperties through FI_EX_PlusProperties6 for the extended properties, CI_USERDEFINE1/2 for the user-defined pairs, and FC_XPhoneMobile, FC_XWebBlog, FC_XIMMSN, FC_XADDRESS_HOME and their siblings for the category switches. It also uses FI_XDATE_BIRTHDAY for the birthday, CF_FAVORITE for favorites, and CS_MYCARD and CS_NORMAL for card status. The neighbouring reader and setter files each use yet another set of names for the same things, such as CS_CLOSED/CS_OPEN, USE and CARD_STATUS_ACTIVE. That tells me these names were never aligned with one definition. The fix is to move every reference onto the model's real members: GoogleExtentField2 to 7, User_Custom_Head and User_Custom_Content, Mobile, Office_TEL, GoogleVoice, Home_Web, PersonInfo, Msn, Google_Talk, Home_Address, Birthday, Anniversary, Other_Date, CF_TRUE, CC_READ and CC_UNREAD.

I am renaming references rather than adding compatibility aliases to the model. Aliases would keep the confusion alive, and the other files are being brought onto the same names at the same time. For the return codes I drop the MiriVio qualifier on RTN_SETCARD so it is referred to the same way as elsewhere in the plugin, where it is already used unqualified. I also add a using alias that makes Group mean Google.Contacts.Group. This file imports both System.Text.RegularExpressions and the Google contacts namespaces, and both declare a Group type, so the bare name is probably ambiguous.

Favorite and status need the most care, because they are behaviour and not just spelling. The tag is an 8-character string. Position 6 holds the favorite bit and position 7 holds the status bit. When no tag exists, I build "000000" and append the two bits. The reader treats '0' at position 7 as CC_UNREAD and anything else as CC_READ. It treats '0' at position 6 as CF_FALSE and anything else as CF_TRUE. So the writer must emit '0' for unread and '1' for read in both branches. The existing-tag branch now writes '0' when the status is CC_UNREAD and '1' otherwise. The new-tag branch writes "1" when it is CC_READ and "0" otherwise. For a two-valued status these agree. Favorite writes '1' only for CF_TRUE.

The extended-property loop runs extint from 2 up to but not including 8, building "[ppextN]". After the rename, each N maps to GoogleExtentField with the same number, which is easier to check than the old off-by-one PlusProperties naming. The default before the switch is GoogleExtentField2, matching case 2. In both image-upload paths, a "[ppext2]" property is copied back into GoogleExtentField2, which now agrees with the loop.

Category switches that match nothing still leave strType, strLabel, strProtocol or strRel null, as before. Phone entries for iPhone and GoogleVoice still set a label rather than a relationship. I need to check that the user-defined loop's index passed to WSField.GetFieldID lines up with how the reader numbers User_Custom_Head/Content. I also need to check whether files I haven't touched still use the old names.

A test should round-trip a card through write and read. It should cover favorite true and false, read and unread, with and without an existing tag, and check that positions 6 and 7 land as expected. It should confirm that [ppext2] through [ppext7] come back in GoogleExtentField2 through 7. It should also check a sample of phone, web, email, IM, date and address categories against the Google relationship or protocol strings, and confirm that the upload-failure cases still return RS_IMAGEFULL, RS_FAIL or RS_CNTFAIL.